Across the domain entity classes in Evvavex.Core.Domain, the unbounded text columns are marked with the magic number 2147483647 as their length limit. The bare literal is hard to read, is easy to mistype, and in one place needs a comment to explain it. The length limits should be written so the intent (no practical limit) is plain at a glance, with no change in behaviour.

In this class every long-text property carries a StringLength attribute with the literal 2147483647. That covers initial_draft and first_follow_up through eleventh_follow_up. The value is int.MaxValue, and another entity already has a doc comment saying exactly that, which shows the literal does not explain itself. I'll write Int32.MaxValue instead. It is a compile-time constant with the same value, so the attribute argument is still legal, and validation and schema mapping come out identical. I'm choosing it over a shared project-level constant because it adds no new symbol, and StringLength still reads naturally where it is used.

Using the unqualified name Int32 needs a `using System;` directive in each file. This file already writes System.DateTime fully qualified, so I need to check whether that directive is present and add it if not. I'll apply the same substitution in the sibling entities: the one with first_response and second_response, whose comment I'll shorten, and the one with solution_market, lqp_titles and similar. Every occurrence must be replaced so no stray literal is left. Smaller limits such as StringLength(20) stay as they are. A quick reflection check that these attributes still report a MaximumLength of int.MaxValue would confirm nothing shifted.